The comments on the generated constructor hook events say the GetConstructor result is cast to MethodBase before it reaches HookEndpointManager.Modify. No such cast is in the code. The comments should describe what the code actually does, so readers aren't misled about how constructors are passed.

In this file, the IL.tk2dSpriteCollectionSize ctor event's add accessor calls HookEndpointManager.Modify with the On hook_ctor delegate as the generic argument. It passes the result of GetConstructor with Public, NonPublic and Instance flags and an empty Type array straight through. There is no cast. The comment above it says the constructor is "cast to MethodBase as the other lookups are", which is wrong. It doesn't need to be cast either: ConstructorInfo already derives from MethodBase, just as MethodInfo does.

I'm only rewording the comment so it says the constructor is found with GetConstructor and passed to Modify the same way the other lookups are. The code stays the same, so behaviour doesn't change and there's nothing new to test. The same stale wording about the cast also appears in the other hook files' comments and summaries, including the note claiming the cast keeps a null result. Those need matching corrections so that no file still describes the cast.